WirePriceLedger.Record files a routed net under a region based on the route's first segment. When that first segment is a zero-length terminal stub, the pin's own cell to itself, the net's crossings and bends can be charged to the wrong region, often the far region on a labelled net. Pricing should follow the route's first segment that actually has length.

Record currently takes Segments[0] and keys the region on its midpoint. The existing comment already explains why it uses the midpoint and not the start: a terminal stub can be zero-length, and its cell belongs to the pin's region, which may be the far one. But the midpoint does not help when the first segment is itself the zero-length stub. Its midpoint is that same terminal cell, so the whole route's crossings and bends get filed under the wrong region.

I'll step forward from index 0 while the current segment's Start and End match in both X and Y, and stop at the first segment with length. If every segment is zero-length, the loop ends on the last one, and that fallback is acceptable. The empty-route early return stays in place. I'll update the doc comment and the inline comment to say "first non-zero-length segment". Tests should cover three cases: a route that leads with a zero-length stub is priced in the next segment's region, a route whose first segment has length behaves as before, and a route made only of zero-length segments does not throw.